Any logged-in user can currently remove an audio recording from a request, even when their role only lets them listen to or download recordings. Deleting a recording should be limited to users whose role grants delete permission on audio. That keeps recordings from being removed by people who should not remove them.

The delete action looks up the YeuCauFile row whose cache_id matches audio_id. If it finds one, it builds the path on disk through AudioRecordManager.getFilePathOnDisk and deletes the file when it exists. The only check is whether the record was found, so the action never asks who _UserName is or what their role allows. Audio rights appear to be split into download, listen and delete, so the fix belongs here: read those rights for the current user before touching anything.

I'll ask UserRoleManager for the user's audio permissions against SystemConfigs.HOTLINE_HCC_CONNECTION_STRING. The call gives back canDownload, canListen and canDelete, and this action uses only canDelete. Folding it into the existing null check means a user without the right takes the same path as a missing record. I still need to check that this path gives a sensible response, and whether the UI should hide the delete button too. A test should confirm that a user without delete permission leaves both the file on disk and the record untouched, and that a user with it still removes them.